The unit-aware text boxes and unit labels across the CymeVio dialogs each take their `UnitType` from a different nested enum. Examples are `GTS2D_adp.UnitLable.UNIT`, `GTS2D_adp.UnitText.UNIT`, `E_UNIT_TYPE`, `Unit_Type`, `D_CTRL_UNIT` and `UNITTYPE`. Because of this the designer files disagree and are hard to maintain. Every control should refer to one shared unit-system definition from the adapter layer, so that a length field means the same thing everywhere.

In this form the designer code sets `unitSpacing.UnitType` to `GTS2D_adp.UnitLable.UNIT.LENGTH`. It sets `txtSpacing` and `txtID` to `GTS2D_adp.UnitText.UNIT.LENGTH`. The label and the text box each point at their own nested enum, even though they describe the same physical quantity. Other dialogs use yet more spellings for the same idea. The cause is probably that each control class carried its own enum. I am moving the controls to the single `gdbAdapter.D_UNITSYS` enum, so this file has to follow. All three assignments here become `gdbAdapter.D_UNITSYS._LENGTH`. I keep the other property values, such as `TransValue`, `UnitValue` and `valueTypeDouble`, as they are.

I could keep the per-control enums and map between them. That would leave the inconsistency in place and make every consumer translate. One enum is simpler. `txtID` is odd: an ID field tagged as a length with `TransValue` set to true. I am preserving that rather than changing behaviour in a mechanical migration. The control classes probably need their `UnitType` property retyped, and that still needs a check. A test should confirm that each dialog builds and that length fields still convert and show "mm" under the default unit system.